In the API controller's error-logging branch, the local variable that holds the flattened error text is named `list`. It is actually a single string, so the name misleads anyone reading or maintaining the code. Rename it to something descriptive. Logging behaviour must stay exactly as it is.

When `extractErrors` or `extractMessages` returns something non-null, the code calls `Constants.AppUtil.extractString(errors)` and stores the result in `list`. It then strips the `<li>` markup: `<li>` becomes empty, so `</li><li>` never occurs and no newline is inserted, and `</li>` becomes empty. Finally it passes the text to `logger.CommonProcess`, followed by the client ID, fleet number, fleet expiry year and supplement number. The value is a plain string at every step, so calling it `list` suggests a collection and reads oddly beside the `Replace` calls.

I'll rename it to `errorText` in this one block. The chain of `Replace` calls and the log message format stay exactly as they are. The variable is local to the `if` block, so nothing outside it needs to change. This is a pure rename, so the log output should not change at all. A test that feeds in an `<li>`-wrapped error string and checks the text passed to `CommonProcess` would confirm that.